GridPickup keeps the seconds left before a pickup expires in a private field whose name suggests the total duration. That makes TimeRemaining() and the countdown confusing to read and easy to misuse. The field should be named for what it holds, with no change in behaviour.

In GridPickup, the DurationTimer coroutine counts its duration argument down by Time.deltaTime each frame while it is above zero. It copies the running value into the private field _duration and fades the sprite's alpha at the same time, and TimeRemaining() returns that field. So the field holds the time left, not the fixed duration. The name also clashes with the coroutine's own duration parameter, and a reader could take one for the other.

I'm renaming the field to _timeRemaining so it matches TimeRemaining(), and updating its two uses: the assignment inside the loop and the return. I'm not touching the logic, the public method name, or the fade. The field is private, so nothing outside the class is affected. It never gets assigned before the coroutine runs, so it still reads zero until then, same as before. The Init parameter named time may deserve a look for consistency. No new test is needed; the existing TimeRemaining checks should still pass.